The typewriter-effect script for `TextInput` keeps its `SpriteText` in a field named `textaaaa`. The name is meaningless and makes the code hard to read. It should get a name that says what the field is for. Behaviour must not change.

Right now `TextInput` caches its `SpriteText` in a private field called `textaaaa`. It fetches it in `Start` and then starts the `TextEffect` coroutine. The coroutine clears the text and appends one character of `str` every 0.1 seconds. The field name says nothing about its role, which is to hold the sprite text being revealed. I'm renaming it to `showText`. Other scripts that are being cleaned up at the same time are getting the same treatment: placeholder names like `aa`, `bb`, `cc`, `send` and `sendext` are becoming descriptive ones.

The field is private, so the rename only touches the declaration, the assignment in `Start`, and the two uses inside `TextEffect`. Because it is private and not serialized, the rename should not break any scene or prefab data. No other script can refer to it. The logic stays the same: the reveal order, the 0.1-second delay and the string itself are unchanged. A test only needs to check that the full string still appears one character at a time after the coroutine runs.